The receiver manager still uses the old positioning enum names (such as Internal, NotAvaliable, TooOldPositioningInformation, NoSatelliteFix and NoFixType). The rest of the code has moved to the shared names (GPS, NoData, OldData, NoSatellites, WrongFixLevel). This GPS code needs to build against, and report, the same positioning-system and status values that the rest of the application compares against. Otherwise internal-GPS positions and external-positioning status are tagged or reported inconsistently.

Right now, when an NMEA fix is interpreted, the position is built as a PosData tagged PositioningSystemEnum.Internal. PositioningSystemStatusExternalPositioning also returns the old status names. The related services compare against PositioningSystemEnum.GPS and statuses like None, NoData, Ok, Warning and OldData. So this file has to use the same members, or it won't line up with those comparisons. I could add aliases to the enum or map between the two sets. That would keep two vocabularies alive, and the surrounding code is switching over wholesale, so I'm renaming in place. Internal becomes GPS, NotAvaliable becomes NoData, TooOldPositioningInformation becomes OldData, NoSatelliteFix becomes NoSatellites, and NoFixType becomes WrongFixLevel.

The logic stays exactly as it is. The default is NoData while LastExternalReceivedTime is still DateTime.MinValue. OldData applies only when the age is strictly greater than maximumAgeSinceLastReceivedMessage. NoSatellites applies when lastGpsSatellites <= 0. A null ApprovedFixQualityLevels still accepts any fix level. A test should cover each branch with the new names. It should also check the exact-age boundary (not OldData), zero satellites, and a null versus a restrictive fix set. Other callers that switch on the old names probably need the same update.